On the name-change screen, a second edit back to an earlier name is silently ignored. After renaming the team from ホームランズ to スターズ, typing ホームランズ again leaves both the display and the database on スターズ. The team initial and player names behave the same way. Players expect every edit that differs from what is currently saved to be applied.

The screen tests should also cover three things. Restoring an earlier name must work. LeagueResult, opened later and not after a game, shows the back button and not the next button. A transfer in Setting replaces the current team name and reports the update.

In ChangeName, setTeamName saves only when the input is non-empty and differs from myTeam["name"]. myTeam is the row read in Start, and nothing updates it after a save. Once スターズ is written, myTeam still says ホームランズ, so typing ホームランズ again looks like "no change" and is skipped, with the display left on the previous text. setTeamIni compares against myTeam["ini"] in the same way, and the player-name handler compares against player.Rows[row]["name"], so all three have the same stale-cache problem.

The smallest fix is to write the new value back into the cached row right after each update call. That makes the comparison mean "differs from the last saved value", and the comment on setTeamName should say so. I could re-read the row from DataBaseManager on every edit, but that adds a query per edit when the screen already knows what it just wrote. I could also drop the difference check, but then every unchanged confirm would rewrite the database. The empty-input guard stays as it is. In the player handler I set the cached name before the branch for ID 48001. That branch also renames the beginner-mode hero, so its output is unaffected.

The rename test in ScreenTests should check the round trip directly. After the change to スターズ, I reopen the team-name input, enter ホームランズ, and assert it appears in both dispTeamNameText and selectMyTeam. For player row 0, after 大谷一郎 I enter 山田太郎 and check both DispNameText and selectPlayer.

While in this file, I am adding a few related checks. Loading LeagueResult a second time, as an ordinary visit, must show backBtn and hide nextBtn. In the Setting transfer test, I set the team name to ホームランズ before loading Setting. After updTeamName, the test asserts the name is 前作クラブ and the message reads "チーム名・イニシャル・選手名が更新されました。", which proves the transfer overwrote the current name rather than the test merely reading an earlier value. Other test files get their own checks under the same issue.